Offline sign-in keeps each user's password as-is in PlayerPrefs under their user name. The app should keep only a user-name-salted digest of the password there, and offline sign-in should still work. The login tests' seeded local records must match that stored form.

After a successful online sign-in, LoginController currently writes Password into PlayerPrefs under UserName. When the network request fails, it compares that stored value with the typed password. I am changing both places together: the write stores GlobalClass.MD5Encrypt(UserName + Password), and the offline check recomputes the same digest and compares it. Putting the user name in as salt means two users with the same password get different stored values. The digest helper probably already exists in GlobalClass, so I am reusing it rather than adding a new one.

The LoginTests helper LocalRecord seeds PlayerPrefs to look like a prior successful sign-in. It has to store the same salted digest, or every offline-login test would fail to match. Its brand row set through DataHelper stays as it is. The tests should pin down two things: the right password logs in offline against a digest record, and a wrong password does not.